Some game behaviours have no regression tests. A skill roll that teaches the character nothing should tell the player so with "一无所获". A debug fight between two identical beasts (九婴 against 九婴) should be a fair clash, with neither side winning far more often. A debug fight should also visibly follow up with attached skills. I want these pinned down so that later changes cannot quietly break them.

The existing world test already creates a role and walks through choices. The baby choice ends with leave(). I can extend that test. I repeat option 1, record role.skills.Count, read the description that click(1) returns, and leave. I stop once a roll no longer adds a skill. The last description must then be "一无所获". This loop only ends if the learnable pool runs out or a roll can miss. That is probably the case, but it could hang if every roll always teaches, so it is worth confirming.

For fairness I add a separate test. I seed UnityEngine.Random with InitState(1) so the runs are repeatable. I run world.testShenshou("九婴,九婴") 400 times. Wins and losses are counted from the colour-tagged "击败了" line in BattleJs's BattleLog. I check the tagged line rather than trusting a single result because the outcomes are random. The bound is loose: the win/loss difference must stay within -40 to 40. That catches a one-sided bias, such as the first attacker always winning, without being brittle. I still need to check that the log text is reset for each fight; if it accumulates, the counts would be meaningless. I then call testFight and assert that "附加使用了" appears in the log, which shows attached skills fire. The root object is destroyed at the end.